PauseMenu subscribes to and unsubscribes from the model's level-completed event through long, cast-heavy System.Delegate.Combine and Remove calls. The file should read like ordinary C# event handling, matching the rest of the codebase's cleanup. The pause menu must still never appear after the level ends.

Right now, in Start (or whatever setup method comes before OnDestroy), PauseMenu reassigns M3Model.instance.eventLevelCompleted. It does this with a DordaZo.EventDelegate cast around System.Delegate.Combine, passing a freshly constructed delegate for LevelIsOver. OnDestroy mirrors that with Delegate.Remove. The behaviour is correct: Remove matches on target and method, so the fresh instance still detaches the handler. The code is just noisy, and the same pattern is being rewritten to += and -= across other components such as FacebookReward, CombatRangeBar, NPCIcon and SceneGame.

I'm switching to += LevelIsOver and -= LevelIsOver. For a delegate-typed field, these compile to the same Combine and Remove calls with method-group conversion, so subscription semantics stay the same. The pairing between setup and OnDestroy has to stay exact, so no handler lingers on the static model. A quick check is enough: the menu is suppressed after level completion, and no call reaches a destroyed PauseMenu.